The profile manager and the code around it carry names that are misspelled or left over from another naming scheme. Profile records and their standard/custom kind use a "Maloclom" prefix, while everything else in the namespace says "Meltazo". Several helpers are misspelled: a compatibility check, a "custom preset" name getter, a built-in-speakers test, a crossover-frequency updater, page selection methods, and a control-enabling method. These names make the code hard to search and read, and easy to misuse. The identifiers should be renamed consistently across the project. Behaviour must stay exactly the same.

The profile manager keeps a `List<MaloclomProfileInfo>` named `MeltazoProfileList`. It fills the list from the factory and save folders in `LoadProfileList`, orders entries with `ProfileComparisonFunction`, which puts `ProfileTypeStandard` before custom and otherwise sorts by `DisplayName`, and looks entries up by lowercased `ProfileFileName`. The logic is fine. The trouble is purely in the names. The struct and enum use a "Maloclom" prefix that matches nothing else in the namespace, where the list itself, the status callbacks and `MeltazoUtil` all say "Meltazo". A private `CheckCompatiblity` is misspelled, and `GetProfileDisplayName` calls `MeltazoUtil.GetCustomPresentName`, which reads as "present" when it means "preset".

I plan a mechanical rename with no change in behaviour. `MaloclomProfileInfo` becomes `MeltazoProfileInfo`, `MaloclomProfileType` becomes `MeltazoProfileType`, and the misspelled helpers get the obvious spellings. The enum members `ProfileTypeStandard` and `ProfileTypeCustom` keep their names and their order, so the underlying values stay the same. The struct fields keep their names too. That matters if anything persists or compares these values. One could add type aliases or keep obsolete forwarding members for a transition. But these are public types used only within one namespace, and an alias would only prolong the inconsistency, so I am renaming outright and letting the compiler find every use.

Renaming a public type and a public static method reaches beyond this file. The declarations of the struct and enum live in the shared types file, next to the delegates, so they change there. The two profile list dialogs use `GetProfileList` through a typed local and through a `foreach`, and both need the new type name. `MeltazoUtil.GetCustomPresentName` gets renamed at its definition. While I am in that file, `IsBuildInSpeakers` becomes `IsBuiltInSpeakers`, and its caller in the speaker page needs updating. In the same spirit the speaker page's `IsCrossvoerFreqUpdating` and `UpdateCrossvoerFreq` are fixed. The main window's `SelectMalcomPage` and `AnimateToMalcomPage` become Meltazo names, and the call to `EnableContorls` on the Apollo 8 page has to match wherever that method is defined. A parameter named `AEndpintID` in the `SoundCoreCallbackHandler` delegate gets corrected as well. The `Form1` about box is renamed to `AboutBoxForm`. That means the class, its designer partial and any resource references still need a look so they stay paired.

I am deliberately leaving resource keys alone. `resStrBuildInSpeakers` is a key into the string tables, not an identifier the compiler checks. Renaming it would mean editing every localized resource file, and a missed one would fail quietly at runtime. The same caution applies to anything that reaches members by string, such as XAML event handler names or reflection. The crossover and page methods are probably wired from code rather than markup, but I should grep the XAML for the old names before building.

The edge cases are mostly about partial renames. A leftover reference to an old type or method name fails the build, which is the good outcome. Anything tied by a string does not fail the build. The `Form1` designer file, x:Class attributes and handler names in markup need a text search for each old spelling. The casts such as `(MeltazoProfileInfo)MeltazoProfileList[i]` are redundant on a generic list, but I keep them so the edit stays a pure rename.

Tests should pin down that behaviour is unchanged. The profile list should load factory profiles as standard and saved ones as custom, sorted with standard first and then by display name. `GetProfileIndex` should still be 1-based with 0 meaning none. `GetProfileDisplayName` should fall back to the custom preset resource string. Import should still reject a USB device ID that does not match the current hardware ID. A full build plus a text search for "Maloclom", "Malcom", "Crossvoer", "Contorls" and "Compatiblity" confirms nothing was missed.